When creating a vessel requisition and validating an order line against the catalogue, the flow can crash with a null reference if no category component is selected. The catalogue check can still pass in that case when the Belvito catalogue is available. The validation should go ahead without a selected component and leave the component-related order line details empty rather than failing.

In this block I set up _orderLineParameters for catalogue validation. I read IsBelvitoCatalogAvailable, BelvitoCategoryId, ComponentId, SyaId and CategoryId straight off SelectedCategoryComponent with no null check. The existing comment already says the problem: CanValidateFromCatalogue can pass while SelectedCategoryComponent is null when IsBelvitoCatalogueAvailable is true. So a user with no component selected can reach this code and get a NullReferenceException.

I could tighten CanValidateFromCatalogue so it requires a component. But that would block a path that is meant to work through the Belvito or marketplace catalogue alone. I would rather make this assignment tolerate null. I'll use null-conditional access throughout. For the boolean, comparing ?.IsBelvitoCatalogAvailable with true keeps the OR-expression a plain bool and treats a missing component as false. string.IsNullOrWhiteSpace already handles a null BelvitoCategoryId. ComponentId, SyaId and SystemAreaId then become null. I still need to confirm that those properties on the order line parameters are nullable and that downstream consumers accept null ids. The comment should change to say the component may be null rather than describing an unchecked dereference. A test should run validation with SelectedCategoryComponent null and Belvito available. It should assert no exception, IsBelvitoCatalogAvailable equal to SharedData.IsMarketPlaceCatalogAvailable, and null component ids. It should also check that a selected component still fills every field as before.